The access preview for a credential reports only the access rights assigned directly to that credential. It ignores rights held by the credential's user (a person or visitor) and by the user's group and that group's parents. As a result it understates when the credential can actually get in. The credential service should return all of these assigned rights together.

Today GetAssignedAccessRights calls _rights.Assigned(accessCredentialId, true) with the credential alone, so only the credential's own assignments come back. The preview presenter builds its time ranges from this list, so a person whose rights come from a group such as "Lab staff" shows no access at all. To fix this I resolve the credential's AccessUserGlobalID. I look it up first among AccessUserPerson, and only if no person matches do I look it up among AccessUserGroup, since a credential can be given straight to a group. I then pass the person's ID and the group ID to Assigned. The group ID is the person's GroupID when there is a person, and otherwise the group's own ID. Expanding to parent groups is probably Assigned's job, and I still need to check its new overload. Visitors are meant to count as users, but this code matches users only against AccessUserPerson. I need to confirm whether visitors are stored there or need their own lookup.

Edge cases include a missing credential, a user with no GlobalID, and a GlobalID that matches neither a person nor a group. In each of these the extra IDs come out null and only the credential's own rights remain. I am keeping the lookup of AccessRightsName for each assignment as it is. The presenter test should check that a person's group rights appear in the preview. Alongside that, the presenter's other changes need covering too: special-event hours, negative rules, the end of an assignment's validity, and disabled credentials.